When several parcel-merge requests are processed in one session, each main parcel after the first receives the land, construction and value totals of all earlier requests plus its own. Each request's main parcel should get only the merged totals from its own request, or the cadastral figures come out wrong.

The accumulators AV23TotalTerreno, AV24TotalConstruccion, AV25ImporteTerreno, AV26ImporteConstruccion and AV27ImporteCatastral are zeroed once in executePrivate and never reset inside the per-request loop. AV50AreaConstruccionTotal, by contrast, is already reset at the start of each request. So the second and later requests carry over the sums from earlier merges, and those sums get written into their main parcel. The existing comment says the same thing.

The smallest fix is to zero those five variables per request, right beside the AV50 reset and before the merge, document review and appraisal steps run. The one-time zeroing in executePrivate can stay; it does no harm. I still need to confirm that nothing after the loop expects cumulative values in AV23..AV27, for example a session total. A test should run two requests in one session and check that the second main parcel's area and values equal only its own merged parcels. A single-request run should give the same result as before.